The UI panel base class that gathers its tweeners and plays the show and hide groups is hard to read and review. Its locals have names like `array`, `array3`, `array4`, `num`, `flag` and `uitweener2`. Several loops copy `this.tweens` into a throwaway local just to walk it. Anyone debugging why a panel never settles, or why a tween plays on load, has to decode these names first. Please make the setup, snap, start and "still playing" code read clearly, with names that say what each value is. Runtime behaviour must stay exactly the same.

The setup code collects the panel's own `UITweener` components and then, when `findTweenersInChildren` is set, every tweener in its children, including inactive ones. It copies both into `this.tweens`, own tweeners first. Because `GetComponentsInChildren` includes the object itself, the panel's own tweeners appear twice, and the comment there says so. When the state is `ControlState.Inactive`, it goes through the tweens in the bring-in and dismiss groups. A second pass logs an error for any tween in those groups whose style is not `UITweener.Style.Once`. `SnapTweenGroup` and `StartTweenGroup` each walk the tweens for one group. The completion check sets a boolean as soon as it finds a tween that is still running on an active GameObject, and returns early if so.

None of this is broken in the sense of the request. The problem is that the names carry no meaning. `array` is really the child tweeners, `num` is the write position into `tweens`, and `flag` means a tween is still playing. `array3` and `array4` are just aliases of `this.tweens` made before each loop. I'll rename these to `childTweens`, `index` and `isPlaying`. I'll drop the aliases and index `this.tweens` directly. In the validation loop I'll reuse the name `uitweener` instead of `uitweener2`, since it is a separate loop scope.

Dropping the aliases is the only part that isn't purely cosmetic, so I checked it. The alias captured the array reference once. Indexing the field re-reads it on every pass. The results differ only if something reassigns `this.tweens` during one of these loops. Nothing in these loops assigns the field: they compare, call `Play`, `ResetToBeginning` and log. Whether a tweener callback could reach back and rebuild the array is worth a quick search of the project. I'd expect it not to. The null handling doesn't change. The second setup loop has no null guard, but it runs right after `tweens` is assigned a freshly allocated array. The snap and start methods would throw on a null `tweens` before and after alike.

I'm keeping the conditions exactly as they are, grouping included, so this stays a behaviour-free rename. In both setup loops the `!= null` check sits inside an `&&` that is then `||`'d with the dismiss-group test. That means a null entry may not be guarded the way it appears to be. That deserves its own change and its own test, not a rename that happens to alter it. I'll flag it separately.

I'm also not converting the `for` loops to `foreach`, or merging the two setup passes into one. Either is tempting, but both change the shape enough that a reviewer would have to re-check the logic instead of just the names. The `foreach` in the completion check is already fine and only its boolean gets renamed. No other file needs to change, because every renamed identifier is a local.

A regression test should confirm that behaviour is unchanged. For a panel with tweeners on itself and on children, with the flag on, `tweens` should list the panel's own tweeners first and then all child results, with the panel's own tweeners duplicated. With the flag off, it should hold only the panel's own tweeners. A bring-in tween set to a non-Once style should still produce the same error text naming both GameObjects. Snapping or starting a group should touch only tweens with a matching `tweenGroup`. The completion check should still return early while any tween on an active GameObject is running.